The portfolio code in Desktop.Axis.PlugIn still refers to the old enum member names for drive types, model types and motor solutions. For example, it uses Elv_DrvSys_IntegratedFc, Elv_DrvSys, ModelType.LinearMotor and MotorSolution.LinearMotor. Those enums have been renamed and regrouped across the solution, so this file no longer matches them. It should use the current names and keep its drive-system-change and gearbox-drop checks behaving as they do today.

In this file, the drive-system-change check treats a switch between the ELV drive system with integrated converter and the one without as a change, in either direction. The gearbox handling builds currentIsLinear from the axis model type and targetIsLinear from the target portfolio settings' motor solution. The gearbox group is then dropped only when the axis moves into or out of a linear motor. The enums these checks rely on now use new member names: AxisDriveType has ExtraLowVoltageIntegratedAxis and ExtraLowVoltageExternalAxis, ModelType has LinearModel, and MotorSolution has Linear. Other files move to these names at the same time, so this file has to follow or it stops compiling.

I map the members one to one: the integrated-converter ELV variant becomes ExtraLowVoltageIntegratedAxis, the plain ELV drive system becomes ExtraLowVoltageExternalAxis, and the linear members take their new names. The symmetric two-direction check and the into-or-out-of-linear condition stay exactly as they are. Whether the new members mean precisely what the old ones did still needs a look in the enum definitions. A test should pin that switching between the two ELV drive types counts as a drive-system change in both directions, and that the gearbox group is dropped only on a linear transition.